In the two device-query routines, the one that reads the protocol class via "NN" and the one that reads temperature via "RT", the array holding the split reply is named stringSeparator, and the parsed integer is named tmp. Neither name says what it holds, which makes the parsing harder to read. Clearer names are wanted, with no change at all to behaviour.

Both routines split the device's reply on spaces into an array called stringSeparator. That name is misleading: the array is not a separator but the fields the separator produces. In the "NN" handler, the integer parsed from the second element is called tmp, yet it is kept as classCode and used to pick the protocol name and logo. I will rename the array to fields in both places and tmp to code. This matches the other files in this pass, where names like Ar_index, rezFromCase and len_org become versions, formatPattern and len_new.

This is only a rename. The checks stay the same: exactly three fields, int.TryParse on fields[1], and the switch on the parsed value. The temperature path still does Substring(1).Trim(' ').Split(' ') and reads fields[0] and fields[1] through Convert.ToDouble, inside the same try. Both variables are local to their blocks, so nothing else depends on the names. I do need to make sure code does not clash with another local in the same method, and that no stray stringSeparator or tmp is left behind. No new test is needed. Existing behaviour should be unchanged: for example, an "NN" reply with a three-field value of 10 should still give EtherNet/IP.